Outlook asks the social provider for people's details by hashed e-mail address, but the session's GetPeopleDetails only throws NotImplementedException. It should answer with the friends, and the logged-on user, whose addresses match, keeping each request's index so Outlook can match answers to requests.

Today GetPeopleDetails throws NotImplementedException, so any Outlook lookup of a person by hashed address fails. The input is a hashedAddresses document. Each personAddresses entry carries an index and one or more hashedAddress values, and the capabilities declare SHA1 as the hash function. Outlook hashes the lower-cased address and sends it in base64. So I hash each person's emailAddress the same way (ToLowerInvariant, UTF-8, SHA-1, base64) and compare it against the entry's array. I use exact string matching on the hash, not a reverse lookup, since the hash cannot be undone. The candidates are the Friends values plus loggedOnUser. People with no emailAddress are skipped.

For each match I deserialize the person's Details into a personType, set index and indexSpecified, and return a friends document. A test should log on as alice, send bob's hash under index 3, and check that the result contains bob's userID and index 3. This also pins down case-insensitive matching, because the seed address is mixed-case.